In BaseQuest, Completed takes a flag whose name "vol" says nothing about what it means. The instantiated ending panel is held in a variable called "work", which is just as vague. Readers of the quest completion path have to guess what these hold. Please give them descriptive names so the method reads clearly, with no change in behaviour.

Completed(bool vol) passes the flag to GTAQuestSystem.inst.QuestCompletedInter and then calls Destroy on the game object. When the flag is true it awards gold through AchievementsManager.AddGold. If endingComix is set, it also instantiates that panel into a local named "work", parents it under GameMenu.Instance.userPanel, and stretches it by setting localScale to one and zeroing offsetMax and offsetMin. The flag is the quest outcome, so "result" fits it. The local is the ending comix instance, so "comix" fits it. This is a pure rename. The order of reporting, destroying and then rewarding stays as it is, and the existing comment explains why that order works.

Renaming a parameter does not affect positional callers. C# callers that use the named argument "vol:" would break, though, so I should search the project for that before renaming. The local is private to the block, so renaming it is contained. No test needs to change behaviour here. At most, an existing test should confirm that a true result still grants gold and builds the ending panel, and that a false result does neither.